The menu tutorial test builds its own MenuTutorialController and keeps its own copy of the tutorial list, a hard-coded string that can drift from what the menu scene actually ships. Tests should exercise the menu scene as the game loads it, using the controller and tutorials the scene really holds. That way a change to the shipped tutorial sequence is caught rather than masked by a stale copy.

Today the test first asserts that tutorial progress starts at -1 and loads the menu. It then creates an inactive "MenuTutorial" GameObject, adds a MenuTutorialController, and overwrites its fields with JSON built from the private Tutorials constant (FirstFight, StartQuest, UpgradeSpell, and so on). Only then does it activate the object. So the test checks a duplicate of the scene's configuration, not the scene. Now that the player program registers a real builder for the Menu scene, and MenuScene.Load dispatches LoadSceneSignal for Scenes.Menu instead of assembling objects by hand, the controller should already exist once Load returns.

I'll drop the constant and the hand-built object and get the controller with Object.FindObjectOfType<MenuTutorialController>(), as the toast test now does for ToastController. The remaining setup stays: the listener on TutorialFinishedSignal and running menu.Start. One edge case is that the controller may start its first tutorial when the scene wakes, which could be before the listener is attached. I need to confirm the finished count the test expects still holds. The test should pin down that the scene's own tutorial order drives the progression. Whether the menu builder lists the same tutorials in the same order still needs a look.